Several test classes each keep their own copy of the helper that takes a saved game to the main menu, and their own copy of the click helper. The copies have drifted: one clears the printed output and another does not. The tests should share one definition so they behave the same way and stay in step.

Today ServiceTests and SceneryTests each define a private ToMenu and Click. Each ToMenu sets roundCount to 1 and askedForRating to true, runs the optional setup, saves with SaveImmediate and restarts. Only the ServiceTests copy then clears Engine.printed. I'll move both helpers into GameTest as protected members and drop the local copies. The shared ToMenu keeps the clearing, so SceneryTests now starts with empty printed output too. That should be harmless, but any scenery assertion on Printed still needs a look.

Some subclasses already have helpers with these names. PlayerTest's Click runs for half a second instead of one step, and RoundTests' ToMenu uses three rounds. These differ on purpose, so I'll keep them and mark them with new rather than override, so the compiler doesn't warn about hiding the base members. The remaining ServiceTests helpers (Text, ToastShown, Opponent) stay local. The existing service and scenery tests should keep passing unchanged, and that is what confirms the shared helpers behave the same.